The achievement popup stores its fade opacity in a field named `a`. The name says nothing about its purpose and is easy to confuse with the `a` channel of the GUI `Color` struct it is written into. Give it a descriptive name so the fade-in/fade-out logic reads clearly, with no change to how the popup appears, fades, or is laid out.

In `EvvivanAchievementPopup`, the private float `a` holds the popup's opacity. The `Start` coroutine waits `offset / 3` real seconds, then raises `a` by `2 * Global.realDeltaTime` per frame until it reaches 1 and clamps it there. It waits 3 real seconds, then lowers `a` the same way until it drops to 0 or below. `OnGUI` copies it into the alpha of `GUI.color`. The problem is readability. The line `c.a = a` assigns one `a` to another, and you have to read it twice to see which is the field. Renaming the field to `alpha` makes that line obvious and makes the fade loops self-describing.

This is a pure rename. The field is private, so probably nothing outside the class refers to it, but I'll search to confirm. Since it isn't public, Unity never serialized it, so no scenes or prefabs change. The rate, the 3-second hold, the clamp to 1, the loop conditions, the `offset`-based window rect and any code after the fade-out all stay exactly as they are. The same cleanup of vague locals (`a`, `b`, `tmp`, `name`, `bytes`) is happening elsewhere in the Evvivan code. A test would only need to check that the popup still fades in, holds, and fades out with unchanged timing.